The ZohoCrm2 reading code in this file is hard to follow because of its local variable names. In the response parsing, the results of the array-rows and single-row branches are called `data_r` and `data_o`. The error message goes through a throwaway `s`. In the paging tail, a local `portion` sits right next to the `Portion` property, and the returned slice is called `result2`. I want these locals renamed to say what they hold, with behaviour left exactly as it is, so the paging and parsing logic is easier to review and maintain.

Today the parsing switch handles a JSON array of rows by mapping each row's "FL" entries into a val→content dictionary and adding them all. It handles a single object by building one dictionary. Any other token type logs "Unexpected results from API" and then throws an InvalidOperationException that embeds `baseResult`.

After that, the method takes `_unprocessedData.Count` and caps it at `Portion`. If it was not capped, an else branch runs that can set `_finishedReadingEndpoint`. The method then cuts that many items off the front of the list and returns them. The local `portion` differs from the `Portion` property only by case. That makes `if(portion > Portion)` easy to misread, and it invites mistakes if someone edits the clamping later.

I'll rename `portion` to `returnSize` and `result2` to `returnData`. In the parsing branches, `data_r` becomes `arrayRows` and `data_o` becomes `singleRow`. I'll fold `s` straight into the throw. The message text stays the same, and so does the log call before it.

Renaming is better than restructuring here. The clamp and the `_finishedReadingEndpoint` logic are left alone, so there is nothing new to reason about. The existing comment about ToDictionary throwing on duplicate field names stays true and stays in place.

The contacts reader has the same `portion`/`Portion` pattern, so I'll apply the same rename there for consistency. Its variables for the "Home Phone" and "Other Phone" records are also confusingly named `recordContactOtherPhone` and `recordContactOtherPhone2`. I'll rename them to `recordContactHomePhone` and `recordContactOtherPhone`, keeping their current order.

Tests should pin down that a read returns at most `Portion` items and removes exactly those from the front. Array and single-object responses should still yield the same dictionaries, and an unexpected token type should still throw with the same message.